The startup bindings for the directional overcurrent protection (D, ANSI 67/68) name their target properties through DirectionalStartupSettings. That type is not the one behind setADThreshold.DirectionalStartupBehaviour, the object these bindings attach to. At best the compile-time check on the property names is checking the wrong class; at worst the file no longer builds.

The four startup bindings (Time, ThresholdBackward, ThresholdForward and Enabled) should take their names from the class that actually owns those properties, as the zone-selectivity bindings next to them already do. The bound variables and the runtime behaviour must stay as they are.

The D protection's startup settings are bound onto the DirectionalStartupBehaviour sub-object of setADThreshold. The four calls are DeviceBindingHelper.SetBinding for StartupTime, StartupThresholdBWD, StartupThresholdFWD and StartupEnable. Each one gets its property name from nameof(DirectionalStartupSettings.X). The zone-selectivity calls just below take their names from DirectionalZoneSelectivity, which is the type of the object they bind to. The startup calls break that pattern. The whole point of nameof here is that the compiler confirms the property exists on the class that receives the binding. Pointing at DirectionalStartupSettings defeats that, and it probably no longer resolves at all. Other binding files in the project have the same kind of drift: EkipModule, EkipDigitalInput and TitanMeasureCollection are being replaced with the types that are really bound. So this looks like one cleanup across several files rather than an isolated slip.

My fix is to qualify the four names with DirectionalStartupBehaviour, which is probably the type of that sub-object. I will confirm that the property's declared type really is DirectionalStartupBehaviour, and that it exposes Time, ThresholdBackward, ThresholdForward and Enabled. Writing the names as plain string literals would also work, but it throws away the compile-time check, and that check is exactly what can catch this problem. Bringing back or aliasing a DirectionalStartupSettings type only to satisfy these lines would keep the mismatch alive.

nameof produces only the final identifier, so the four strings passed to SetBinding stay "Time", "ThresholdBackward", "ThresholdForward" and "Enabled". The variable ids stay the same as well, so the change should not alter runtime binding at all. One subtlety needs checking. The identifier DirectionalStartupBehaviour is also the name of a property, so I need to make sure that inside this class it resolves to the type and not to a member in scope. If it doesn't, I'll qualify it with its namespace. The zone-selectivity lines already follow the right pattern and need no change. The sibling files with similar stale names are fixed in the same pass. For example, the measures collection gains the CurrentMinMaxReset action it is bound to.

A test should load a device map that includes the SettingsA.DirectionalOvercurrentProtectionDANSI6768 group and run this binding step. It should then check that each of the four startup variables drives the matching property on setADThreshold.DirectionalStartupBehaviour. Enabled should follow StartupEnable, and the forward and backward thresholds must not be swapped. The build succeeding is itself part of what the test should confirm.